The Vip web API controllers no longer build. The application services they call, including ApproveSheet and StopSheet, now return their error message through a ref parameter instead of an out parameter. As a result, every controller call site that still passes out errMsg fails to compile. The controllers should compile against the current service signatures and keep returning the service's failure message to the caller.

In this controller, ApproveSheet and StopSheet set errMsg to an empty string, call this.Service.ApproveSheet or StopSheet with the session's CurrentOperId, CurrentOperName, CurrentBranchNo and CurrentBranchName, and pass errMsg as out. When the result is false they mark the response unsuccessful. The service methods now take the message by ref, so the out call sites no longer match. Because errMsg is already initialised to "", switching to ref is enough. I'd rather adapt the callers than add out overloads back to the services. The same switch is needed in the sibling controllers, the Stm SaveSheet path and the Export call, whose filePath is also passed ref now, so each of those locals needs to be definitely assigned before the call.

The attribute on ApproveSheet is written as Application.ValueAddedActionFilter, and that qualified form probably no longer resolves now that the using directives have been pruned in this area. I'll reference ValueAddedActionFilter directly, and I still need to check that its namespace is imported here. A test should pin down two things: a false service result yields success false with the service's message, and a true result leaves the response as it was.